Running the command on the cursor's line sometimes runs a different command. It happens when the text above the cursor holds comma-separated commands such as "w,30,05,11" or short lines such as "d 5". The command under the cursor should always be the one that runs.

To find the cursor's command, the code counts the lines up to the cursor that look like commands, then uses that count to pick from the list GetCmdFromText parses. The count only accepts a trimmed line starting with w, d or r followed by a space. As I read GetCmdFromText, it also accepts commas, requires the trimmed line to be longer than three characters, and needs a second field on w lines. So "w,30,05,11" is parsed but not counted, while "d 5" is counted but probably not parsed. Either way the index slips and a neighbouring command runs.

Deriving the index from the parsed list would be a larger rework. Instead I make the counting test apply exactly the parser's rules, and keep a comment tying the two together. The tests pin down both directions. A comma line above should still leave the final "r 30 06" as the one read through button1. A "d 5" line above should still make the context menu's first item run the w line under the cursor, reporting "W:05 11 ->完成!".